In the fireworks code, several local variable names say something different from what the values are, and that makes the launch and spark-drawing logic hard to follow. The flattened camera forward direction is named as if it were an angle. The launch point and the burst point are named "from" and "body" in a way that reads backwards against the rocket's own De/Para fields. A spark's speed is named as a width. I want these locals renamed to describe what they hold, with no change at all to how rockets are placed, coloured or drawn, so the next person can reason about the maths safely.

The rocket-spawning routine takes the camera's forward vector, flattens it onto the horizontal plane, falls back to world forward when the flattened vector is near zero, and normalizes it. That value is called `ang`, but it is a unit direction, not an angle. It is rotated by up to 26° either way to get `lado`. Then `para` is computed by pushing out from the camera along `lado`. `de` takes that horizontal position and lifts it to the burst height. `corpo` sits a couple of metres off ground level, jittered by up to 2 m. The new Foguete then gets `De = corpo, Para = de`. So the local called "de" ends up in the Para field and the local called "para" is only an intermediate target. Reading that assignment, it looks like a swap bug even though it is correct.

The cure is to rename by meaning. The flattened direction becomes `frente`. The camera-height point along the rotated direction becomes `alvo`. The point in the sky where the rocket bursts becomes `estouro`, and the launch point near the ground becomes `saida`. With those names, `De = saida, Para = estouro` reads the way the rocket flies: from the launch point up to the burst.

The colour locals `deCor` and `doCor` look like they belong to the "from" and "to" ends, but they are simply the A and B colours of the burst. I rename them `corA` and `corB` to match the fields they fill. The condition that picks `Festa.Cor1` for r < 0.45 or r ≥ 0.8 stays exactly as it is. So do the `Viva` calls and the `Duas = r >= 0.8` flag.

In the spark quad routine, `larg` holds `v.magnitude`, which is speed, while the actual width parameter is `w`. That makes `Mathf.Max(w * 1.5f, larg * 0.07f)` look like it compares two widths. Renaming it `rapidez` makes it clear that the strip length is the larger of a width-based floor and a speed-based stretch. The zero-speed guard at 0.01 and the fallback to `Vector3.up` stay. I leave the local `para` there (p - cp) alone. It is a separate scope, and renaming it is outside what is confusing.

I am deliberately not renaming the Foguete fields `De`, `Para`, `A`, `B`. Other code probably reads them in the update and draw paths, and changing them would widen the change for no behavioural gain. Only method-local names change here, so nothing outside these two methods needs touching. I also keep every random call in the same order and with the same ranges: `R(-26f, 26f)`, `R(55f, 85f)`, `R(24f, 40f)`, the two `R(-2f, 2f)`, `rnd.NextDouble()`, and `R(0.9f, 1.2f)`. That way a seeded run produces identical rockets. I also keep the Portuguese naming style of the surrounding code.

To check this, I would seed the random source, spawn a batch of rockets before and after, and compare their De, Para, Inicio, Dur, A, B and Duas values field by field. They should be identical. For the spark quad, feeding fixed values of p, v and w, including a speed below 0.01, should give the same vertices as before. Beyond that, a successful compile and an unchanged visual result are the real confirmation.